When a data file has lines with an unexpected field count, those lines are skipped, but the line-number column still numbers the kept rows consecutively from the header count plus one. It then disagrees with the real line numbers the data columns store, so rows are mislabelled. The line column should show each kept row's actual file line. Also, adding this object to the project puts it under the wrong manager (attribute lines instead of graphs).

Right now the second pass re-reads the file with `line` advancing on every line. Only lines whose split length equals `atIDX` are kept, and their data is stored against the real `line`, so gaps remain. After that, `lineColumn` is filled by counting from `it.HeaderLines+1` for `mostLinesNumberOfColumns` rows, incrementing by one each time. The line column therefore knows nothing about which lines were skipped. As soon as one line is dropped, every later row's label is off, and the keys passed to `lineColumn.add` no longer match the data columns' keys. Rather than trying to reconstruct the numbers afterwards from header count and skip count, I'll record each kept `line` in a list at the moment the field count check passes, then fill `lineColumn` from that list. The numbers then come from the same counter the data columns use, and the loop bound stops depending on `mostLinesNumberOfColumns`.

Separately, `addToProject` registers the object with `GetAttLinesManager(true)`. It probably belongs under `GetGraphsManager(true)`, so I'll switch that call, keeping `Select(this)`. A test should load a file where a middle line has the wrong field count and check that the line column skips that number. It should also check that each line-column key matches the key of the same row in a data column. A file with no skipped lines should still number rows as before.